When loading the cross-region tax matter extension (跨区域涉税事项延期) data, the form keeps parsing if only the certificate node or only the goods node is present. Partial data then loads and can be saved. The form should warn and stop unless both sections are present.

Today the check after reading the document looks up two node lists: ZMWcjyhdssglzmxxVO for the certificate information and WcjyhdssglzmHwxxGridlb for the goods grid. It only bails out when both counts are zero, because the condition joins them with &&. If one section is missing, execution goes on into parsing that probably expects both. That yields an incomplete form and leaves tsbSave enabled, so the user can save half-populated data. The fix is to change the && to ||, so that a missing certificate node or a missing goods node each shows the existing warning and disables save. I also need to update the comment above the check so it describes the new rule.

Edge cases to test are three documents: one with certificate nodes only, one with goods nodes only, and one with neither. Each should produce the warning and leave save disabled. A document with both sections should load normally. I should also check that no valid extension document legitimately arrives with zero goods rows, because such a document would now be rejected.